The fitting-logic code no longer builds against the updated audiology definitions. Several enum members it relies on have been renamed. The new-to-hearing-aids initial fit level, the matching best-fit experience level, the tinnitus audiology feature, the DSL i/o fitting formula and the restaurant memory environment all appear under different names now. The other fitting-logic and feature-provider code is being moved over to the same names. This class has to follow so that the solution compiles again. Fitting behaviour must not change: the same default experience level, the same tinnitus path, the same pseudo-target formula, and restaurant memories still keeping their indicator.

This class still uses the old enum member names in six places. The constructor sets `_initialFitExperienceLevel` to `InitialFitExperienceLevel.NewToHearingAids`. The preference setup treats that same value as the "default level" case, where the user preferences pick the change type. The mapping switch turns it into `BestFitExperienceLevel.NewToHearingAids`. The target path checks `AudiologyFeature.TinnitusFeature` before calling `BestFitInitialize`. The pseudo-target is given `FittingFormula.DSL_io`. The memory-indicator loop skips memories whose `MemoryEnvironment` is `Restaurant`. None of these names exists in the updated definitions any more, so the file fails to compile.

The fix is to rename each one in place and keep the logic exactly as it is. Related code elsewhere uses the new names `AudiologyFeature.Tinnitus`, `FittingFormula.DSLio` and the plural `MemoryEnvironmentType` members. That supports `Tinnitus` and `DSLio` here. I also need `InitialFitExperienceLevel.Novice`, `BestFitExperienceLevel.Inexperienced` and `MemoryEnvironment.RestaurantParty`. I could add aliases or obsolete members to the enums so this class keeps its old names. That would leave two spellings for one concept, so I would rather use the new names directly.

The risk is semantic, not syntactic. `Novice` must go in both the constructor and the equality check in the preference setup. If only one changed, the default would stop matching the "default level" branch. Every fit would then be forced into frequency-response variation at a mapped level instead of following user preferences. In the same way, `Novice` must map to `Inexperienced` and not to some other best-fit level. I still need to confirm that `RestaurantParty` is the same environment the old `Restaurant` meant, and not a narrower or broader one. Otherwise the comment "Restaurant memories keep their current indicator" would stop being true. I should also check whether these renames change the underlying numeric values. If they do, persisted preferences or sessions that store the enum as an integer could read back differently. That still needs a look.

The other switch cases in the mapping, `FirstFewYears` and `OneYearPlus`, keep their names, so I leave them alone. Other files in the project need the same sweep. Those include the fitting-formula switches, the `CrosBiCrosDeviceType` default parameters, and the memory-environment-type filters. A solution-wide build will catch any reference I miss.

Tests should check four things. First, a freshly constructed object reports `Novice` and takes the preference-driven branch. Second, mapping `Novice` yields `Inexperienced`. Third, the pseudo-target uses `DSLio`. Fourth, a memory with the `RestaurantParty` environment keeps its indicator frequency while the other memories are updated. A device that supports `Tinnitus` should still go through `BestFitInitialize` before fitting.